In GridItem_DailyEvent, both branches that fill the extension window build a local collection named just `list`. One branch holds point-explain entries and the other holds reward header and item rows. Because they share that generic name, a reader has to trace each branch to learn what a given `list` contains before it goes to InitExtensionWindow and SetExtesionWindowItemInfo. I want each collection named for what it holds so the code reads on its own. Behaviour must not change: the same entries in the same order, the same counts, and the same early return.

Right now, when `_info.isPointExplain` is true, the method builds a `List<object>` that gets a single ExtWindowItem_DailyEventExplainInfo when a point kind matches. It then sizes the window with that list's Count and passes the list to SetExtesionWindowItemInfo. The else branch declares a second `List<object>`, also called `list`. Into it go, per grade, a header ExtWindowItem_DailyEventRewardItemListInfo with a null item list, then rows of up to 7 items, and finally any partial row. That list is fed to the same two calls. The two declarations sit in sibling blocks, so the compiler has no complaint, but the identical name hides the fact that they carry different shapes of data. It also makes the long reward loop harder to scan, since there `list` sits right beside `tempItemInfoList` and `insertItemInfoList`.

I'll rename the explain collection to `explainItems` and the reward one to `rewardRows`. "Rows" fits because every entry, the header included, becomes one row in the ExtWindowItem_DailyEventRewardItemList window. I could pull each branch into a helper that returns its list, which the structure almost invites. But that moves the early return on a null `dailyEventData` into a different scope. That return currently skips InitExtensionWindow and leaves the previous items in place, and moving it risks changing that behaviour. A pure rename keeps the control flow exactly as it is.

The edge cases I need to protect are all about ordering and aliasing, not naming. The header entry with null items has to stay first for each grade. Full rows must still copy `tempItemInfoList` into `insertItemInfoList` before the clear. The trailing partial row keeps the live `tempItemInfoList` reference, which is fine because that list is not cleared afterwards. With no matching point kind, the explain window is still initialised with zero items. I'm only changing the identifier at each use inside the method: the declaration, every Add call, the Count passed to InitExtensionWindow, and the argument to SetExtesionWindowItemInfo. Nothing outside the method refers to these locals, so no other file needs to change. I'll leave the misspelled SetExtesionWindowItemInfo alone, since renaming it would reach into shared code.

A test should check that 16 reward items give a header plus rows of 7, 7 and 2, with matching counts. It should also check that a null `dailyEventData` still leaves the window untouched, and that the explain path yields one item on a match and zero items otherwise.